When the server refuses a login or rejects the client version after a previous successful connection, the following drop resets the state to NotConnected, notifies listeners of a disconnect and schedules a reconnect. The refusal should stick, so the client does not retry pointlessly and the refusal stays visible.

Right now, when the connection drops and m_wasConnected is set, the drop handler skips the reset only when NetworkClientState is Connecting or Maintenance. Otherwise it overwrites the state with NotConnected, calls InvokeDisconnected, and per the comment starts a delayed reconnect. So a drop that comes right after the server set NotAuthenticated or WrongClient wipes that state. The UI then probably shows a generic disconnect, and a reconnect attempt begins that Reconnect itself would refuse in those states.

The smallest fix is to add NotAuthenticated and WrongClient to the states that suppress this branch, next to Maintenance, and to update the comment. I am not changing Reconnect's own guard, because the real issue is that the state is lost before that guard runs. The other callers that set these states still need checking, to confirm the state is set before the socket drops. A test should fake a successful login, then set WrongClient and then NotAuthenticated, each followed by a drop. It should assert that the state is kept, that no disconnect event fires and that no reconnect is scheduled. Plain drops should still go to NotConnected.